The VLAN cmdlets in the Intel.PowerShell.Network.VLAN namespace, along with the adapter setting cmdlet, have built up noise that makes them hard to read and keep consistent. There are redundant casts in parameter setters, throwaway temporaries, vague loop variables such as tmp, and a bare literal 3 used as the hidden-setting expose level in WQL filters. The cleanup should give identical behaviour, with the same queries, results and errors, but code that says what it means and reads the same way across the sibling VLAN cmdlets.

In this cmdlet the ParentName setter casts a String[] value to String[], which does nothing. The jumbo-packet settings query filters on ExposeLevel using the literal string "3". The result of CommonCode.First is stored in VLANSetting_MI only to be handed straight to WriteObject. CheckForConflictingParameters declares should_be_passed = false just to pass it once to MutuallyExclusive. The piped-VLAN loop names each item tmp. None of this is a bug, but the literal 3 is the real maintenance risk, because it encodes "hidden setting" in several places that can drift apart. The adapter setting cmdlet uses the same value in its own ExposeLevel filter.

My plan is to replace the literal with Constants.HIDDEN_SETTING.ToString() so every query that needs the hidden level goes through one named value. This assumes HIDDEN_SETTING is defined as 3; I still need to check its definition, because the string in the WQL must not change. I'll drop the identity cast, inline the one-use temporary and the constant-false local, and rename tmp to moVlan to match the mo prefix already used for management-object inputs like moInput_Parent. I'm not going to add shared helpers or restructure the parameter checks, because a naming and literal cleanup should not change control flow.

The same treatment needs to reach the sibling VLAN cmdlets. That means the ParentName/DisplayValue/Reset/NewVLANID/NewVLANName setter casts, tmp_MI becoming Vlan_MI, the modified_mi temporary, and the piped-loop renames, plus the adapter cmdlet's where-clause variable names. Behaviour should be unchanged, so existing tests should still pass. A useful check is that the generated WQL where-clause is still "!=" against the hidden level for the jumbo-packet query, and that a mixed pipeline still reports invalid objects while keeping the valid VLANs.